Moving objects misbehave in two ways. When a frame's step crosses into a new journey leg, the leftover time seems to be applied twice, so the object jumps ahead. A real frame's movement is also sometimes not reported after a position lookahead passes a reset leg. Each frame should advance by exactly its own time, and every real movement except the snap back to node 0 should be reported.

Each frame, Update reads the local position, calls CalculatePositionAfterTime with Time.deltaTime, applies m_HeightOffset, moves the object and calls OnObjectMovement unless m_bResetting is set. The flag is cleared only after that check. A reset leg sets it during any call to CalculatePositionAfterTime, probably including a lookahead, and that stale flag then suppresses the next real frame's report. I will clear m_bResetting right before the real step instead, so only a reset during this frame's own step counts. I will keep the flag rather than compare positions, because a snap to node 0 cannot be told apart from a large real move.

In CalculatePositionAfterTime, when a leg runs out, deltaTime is reduced by the remaining leg time and passed to CalculateNextJourneyLeg, which seems to start the new leg with it. deltaTime stays set, though, so the loop test probably counts that time a second time. I will set it to 0.0f after the handoff. Tests should check that a step crossing a leg boundary ends where the real time would put it, that a lookahead through a reset does not block the next frame's report, and that a real reset is still not reported.